Before the music track loops for the first time, resyncing to the audio beat can produce a frame index past the last frame of a level object. This happens once the current beat exceeds the number of frames. The resynced frame should wrap around the frame count, as it already does after looping, so animations stay in range and in step with the beat.

In GetResyncedFrame, newFrame is CurrentFrame + 1. When timelineInfo.loopedOnce is below 1, the code computes offset = newFrame + 1 - currentBeat and returns newFrame - offset, which simplifies to currentBeat - 1. Nothing bounds that result by MaxFrameCount, so on a track with more beats than the object has frames, beat 8 with 6 frames gives 7, an invalid frame. The after-loop branch already reduces total elapsed beats modulo the frame count. The first branch just lacks the same wrap.

The smallest fix is to apply % MaxFrameCount to the pre-loop result and update the comment. That keeps the existing offset arithmetic untouched rather than restructuring the branch. If currentBeat starts at 0, the result would be -1, and C# % keeps it negative. Whether beats start at 1 probably still needs a check. A test should pin down beat 5 with 6 frames giving 4 and beat 8 with 6 frames giving 1.